The names in the news app's category page code don't match what it does. The tile-loading callback is called "push tiles" even though it serves article tiles in pages. The cache-reading loop uses a flag named "cache" and a counter named "cachedLimitApi", which hide that they mean "keep loading" and "current offset". I'd like these names cleared up so the paging and caching logic reads correctly. Behavior should stay exactly the same.

Right now the loop that gathers cached tiles builds a RecentArticlesRequest for the "newsfeed" with limit and a running value. It turns each returned article into a TileViewModel and appends them to the list. It keeps going while App.Api.TryLoadFromCache returns true, and adds limit to the running value each time. That running value is the paging offset passed to the request, but it is named cachedLimitApi, and the loop flag is named cache. I'll rename them to offset and shouldLoad so the loop reads as "page through the cache until it stops returning hits". The order stays the same: the request is built with the current offset, the result of TryLoadFromCache decides whether to continue, and only then is offset advanced. This is a pure rename with no change in control flow.

The page callback GetPushTiles has nothing to do with push. It takes offset, limit and a callback, and if _articles is still null it saves the callback to be run once the articles arrive. I'll rename it GetArticleTiles and update the places that use it: the TilesGroupViewModel constructed with page size 20, the deferred call that runs _articlesGetDataCallback with 0 and 20, and the comment about pages of 20. Since the method is public, other files probably refer to it and need the same rename. A search across the project should catch any XAML or other code bindings. No test should see any difference. The existing paging behavior, including the deferred callback when articles aren't loaded yet, should stay the same.